The booster field that links a BoosterIcon back to its Booster in the vertical game screen is called item2. The name says nothing about which layout it belongs to, so anyone reading SetActivatedBooster or UnsetActivatedBooster has to trace the link through UpdateBoostersInfo to learn what it is. The same file also has two small slips: a doubled ".gameObject" in the menu lookup and a stray extra semicolon after setting a star's position. The field should be named after the vertical layout, and the slips should be removed. Behaviour must stay exactly the same.

In MainGameVertical, UpdateBoostersInfo creates a BoosterIcon for each entry in boosterInfoList and stores it back on the booster as item2. SetActivatedBooster uses that link to move the icon under shadow[1], so it stays undimmed while the rest of the screen darkens. UnsetActivatedBooster moves it back to boostersHolder. The code works. The trouble is only the name: item2 reads like the second of a numbered pair and gives no sign that it is the icon in the vertical layout. I'm renaming it itemVertical, which fits the Vertical naming this screen already uses, and updating the doc comment above SetActivatedBooster to match.

The field itself is declared on Booster, so the rename has to happen there as well. Any other code that reads or writes item2 also needs to change. Probably the horizontal main game sets its own link, and that should get a look so the two names sit well together. The compiler will flag anything I miss. I'm choosing a plain rename over something broader, such as keying icons by orientation in a dictionary, because the aim is readability with no change in behaviour.

While I'm in this file I'll fix two slips. The menu lookup calls .gameObject twice, and one is enough. The line that sets a star's localPosition ends with two semicolons. Neither fix changes what the code does. The same tidy-up is going on elsewhere, with clearer variable names in LevelStart, LevelCompleted and Tutorial. Since nothing about behaviour changes, the useful check is that activating a booster still moves its icon under the dim layer and deactivating it puts the icon back in the holder.